The window tests for connecting an element have two near-identical facts, one for ConnectElement and one for LogiElementConnect. The second has already drifted: it dropped the comment on the pick order, and any fix to one must be copied by hand to the other. The two tests should become one test that runs once per command with the same picks, the same checks and the same expected bar positions. That way both commands stay held to the same behaviour. This file also no longer needs its leftover reference to the add-in namespace.

Right now the file has two facts, ConnectElementPutsThePickedElementOnThePickedFace and LogiElementConnectPutsThePickedElementOnThePickedFace. Each asks _Host for a typed view model, ConnectElementVM or LogiElementConnectVM. Each queues the element occurrence, the target face and target.Edges[1], each followed by a null, runs CmdSelectElement, checks CmdApply.CanExecute using ApplyTooltip as the message, applies, and then expects no captured failure and every bar x within 200 to 300 give or take 1e-6. Apart from that comment, only the view model type and the command name differ. The sibling test classes are being moved onto the shared host's ViewModel and Pick helpers, so this is a good time to fold the pair together.

I'll make it a Theory with InlineData for "ConnectElement" and "LogiElementConnect". I'll fetch the view model as the base CommandVM, since ExceptionAction, CmdApply and ApplyTooltip are reached through that type here. CmdSelectElement is the awkward one, because both concrete VMs have it and the test never reaches it through CommandVM. I could add a shared interface to the production view models, but changing product code to tidy a test seems wrong. So I'll try a cast to ConnectElementVM first and fall back to a hard cast to LogiElementConnectVM. If some other type ever turns up, the hard cast throws and the test fails loudly instead of passing quietly.

The pick order comment stays, and now covers both cases. The `using Model.Impl.Inventor.AddIn` line goes, because InvCommand and the like now live behind the host helper. I still need to check that nothing else in the file uses that namespace. After the change the theory should show two cases, each with no exception and bars inside 200–300 for both commands.